The scrape-data service hard-codes empty strings for the MAC and IP parameters when it calls the insert procedure. It also hard-codes literal strings for log statuses such as "Success". Machine identity therefore never reaches the database, and status values can drift between call sites. The calls should pass the host's real MAC and IP and use one shared set of status and field-name values.

Right now the stored-procedure call to dbo.InsertRSPScrapeData_MacAndIP passes bigId for @BigID and "" for both @MacID and @IP. The comment says as much: MAC and IP are left empty. The data service that fetches members does the same thing with macId: "" and ip: "". So the procedure designed to record which machine scraped the data gets nothing useful. I'm moving the values into a shared SystemData in the Application.Constants namespace, so every caller reads them from one place instead of each working out or stubbing its own. The log call that passes "Success" switches to RspScrapStatus.Success. The order model's "pending" switches to RspScrapStatus.Pending, and its partial-name comparisons use FieldNames. I'm also dropping the explicit IEnumerable cast on the parameter array, since the array converts implicitly.

The comment saying MAC and IP are left empty no longer holds once real values go in, so it needs updating. Two things still need a look. First, how SystemData fills MacId and Ip on a host with several network interfaces or none. Second, whether the procedure accepts those values at their length. A test should check that the procedure receives the non-empty SystemData values and that the logged status strings stay the same as before, including the lower-case "pending".